The skill-level code in CBaseSkill casts values to int right before using them, even where those values are probably already ints. This happens when reading per-level attribute info, when checking the role level requirement, when applying level attributes, and when storing the CA_DISHANG_RATE threshold and return rate on the owner. The extra casts add noise. They also make a reader wonder whether a narrowing conversion is really happening. I want these call sites to pass the level and value variables directly, with behaviour exactly as it is now.

Today every call to m_pAttrInfo.GetLevelInfo in CBaseSkill wraps its level argument in an int cast. That covers the attribute display loop over eBufferAttr.EBUFFERATTRMAX, the BUFFER_LEVEL check against the role's CA_ROLELEVEL, and the two loops that call SetAttr for each buffer attribute. The DISHANG block does the same with iValue1 and iValue2 before it hands them to m_owner.SetTmpAttr and m_owner.SetAttr. The eBufferAttr and eCharacterAttr enum indices do need their casts, because enums do not convert to int implicitly. The casts on the level and value variables look redundant.

Before I drop them, I have to confirm from the declarations that iLvl, iLevel, iValue1 and iValue2 really are int in every place they appear. If any of them turns out to be a float or a long, the cast is doing real work. Removing it would either fail to compile or truncate differently. It could also quietly bind to another overload if SetAttr, SetTmpAttr or GetLevelInfo have overloads for other numeric types, so I need to check their signatures. If the variables are int, taking the cast away changes nothing at runtime. That is the whole point: a pure readability cleanup. The alternative would be to change the variable types so the casts match something, but that is a larger change with no benefit here.

I leave the enum casts alone, along with the order of the loops, the Mathf.Abs step, and the early return false when the role level is too low. The DISHANG comment still holds. The tmp attribute carries the HP threshold and the base attribute carries the return rate, and SkillDamage probably reads them that way. No other files change alongside this one, but similar redundant casts may exist elsewhere. Those still need a look so the style stays consistent.

A test should pin down that behaviour is unchanged. For a given level, the attribute values set through SetAttr should match GetLevelInfo for each index. The level-requirement check should still reject a role whose CA_ROLELEVEL is below BUFFER_LEVEL and accept one at or above it. The DISHANG threshold and rate stored on the owner should be identical to before.